Random appearance selection never chooses the last matching gender item or the last attachment point of a feature. A list with only one entry always works, so the bias is easy to miss. Every candidate should be able to come up, so that outfits vary fully and the final option is not dead.

Right now the gender item is picked with r.Next(genderItems.Length-1). The attachment point is picked with new Random().Next(feature.AttachmentPoints.Length - 1). Random.Next's upper bound is already exclusive, so subtracting one drops the last index from both picks. The comments even say the last candidate is never chosen. With one element, Next(0) returns 0, so the single-candidate case looked fine, and that probably hid the bug. The fix is to pass the full Length as the bound. Next(Length) covers 0 through Length-1, which is every valid index. The comments that describe the skip should go. I keep the note that the added copy holds only the name and the chosen point.

Edge cases: an empty genderItems array already returns early. An empty AttachmentPoints in the else branch would now call Next(0) and then index element 0, so that still needs a look. A test should use a seeded or mocked Random over a two-element list and assert that index 1 can be chosen. It should also check that a single element still gives index 0.